In the first gameplay tutorial, the in-game tutorial page with its hand animation never stays on screen. The player gets no visual hint on how to take their first shot. The page and its hand prompt should stay visible once tutorial gameplay begins.

Right now the tutorial flow hides the loading and connecting screens and then shows UITutorialIngamePage. It calls DisplayHandAnim and hooks onShot and onStopped to the player's Shot and Stopped events. Only after all that does it call gameManager.StartGameTutorial(). Starting the tutorial game leaves the menu state, and that transition hides every page, so the page we just opened gets hidden straight away. The fix is to call StartGameTutorial before showing the page, so the state change runs first and the page appears afterwards. I'll leave a short comment so nobody moves the call back later.

The other option, stopping the menu-exit transition from hiding all pages, would touch shared UI behaviour and could leave stale pages visible in other flows. Reordering keeps the change local. I still need to check that StartGameTutorial doesn't need the Shot or Stopped handlers registered before it runs. If the player could shoot during it, the hide-hand callback would miss that shot. A test should assert that the tutorial page is visible, with its hand animation playing, once StartGameTutorial has finished.